The numeric entry form keeps its parsed number in a private field called TTN. The name says nothing about what the field holds, so anyone reading the Accept handler or the per-digit range checks has to trace every use to work it out. It should have a name that says it holds the integer just parsed from the text box. Nothing else should change: clamping to the minimum and maximum, keeping a typed plus sign, and the per-digit range checks must all behave exactly as they do now.

The form has a private int field, TTN, that is written in two kinds of places. In Accept_Click it is the out target of int.TryParse on T1.Text. It is then assigned again from int.Parse on the same text and compared against AppGlobals.T1Min and AppGlobals.T1Max to decide whether AppGlobals.T1 gets the minimum, the maximum (keeping a leading "+" if one was typed), or the text as entered. In the per-position checks, each branch tests whether the character at index 0 through 8 is a digit. If so, it parses that single character into TTN and checks it against the matching pair of bounds, D1L/D1H up to D9L/D9H, before copying the digit into AppGlobals.T1.

The only problem is readability. "TTN" gives no hint that it is simply the last integer parsed from the text box. Every reader has to rebuild that meaning from context, and the same field serves both the whole-value clamp and nine separate digit checks. I want one name that fits all of those uses, and ParsedValue does: each time, it holds a value just produced by parsing some part of T1.Text.

The code points to another option. Every use writes the field before reading it, so it could be replaced with a local variable in each handler, or with a separately named local per digit position. That would be a structural change, though, not a rename. It touches the TryParse out argument and more than twenty other sites, and it changes where the state lives. I want this to be a pure rename with identical behaviour. A field can be passed as an out argument, so TryParse keeps working unchanged. I am also leaving the second int.Parse after TryParse and the non-short-circuit & in the range tests as they are; changing them is outside the scope of a rename.

There is one edge case to keep in mind. Because this is a field, its value can carry over between events. The handlers I am touching always assign it before comparing it, so renaming it cannot change what any comparison sees. I need to catch every occurrence, including the declaration, the TryParse target, the int.Parse assignments, and both sides of each bounds comparison. Since the old identifier stops existing, the compiler will flag any I miss. The field is private, so nothing outside this class should refer to it. Reflection or designer references are unlikely, but I will search the project for the old name to be sure.

This fits the wider cleanup running alongside it, where cryptic locals and fields in other forms and in the serial server get descriptive names. The rule there is the same: names change, logic does not.

A test should show that behaviour is unchanged. With T1Max at 50, accepting "+75" should give "+50" and "75" should give "50". A value below T1Min should give T1Min's ToString form. Text that does not parse should return early and leave AppGlobals.T1 alone. For the digit checks, a digit inside its position's bounds should be copied into AppGlobals.T1, and one outside should not.